The timed scenario check raises its validation callback on a thread-pool thread when the timer fires. Handlers then touch scene or UI state off the main thread, which can fail or misbehave. The callback should run on the thread that started the check.

Right now StartCheck creates a System.Timers.Timer for _time seconds. TimerOnElapsed invokes OnValidate directly and then stops and disposes the timer. System.Timers.Timer raises Elapsed on a thread-pool thread, so every subscriber runs off the main thread. In a framework like this, subscribers probably touch engine objects that are only safe on the main thread. I could switch to a main-thread timer such as a coroutine or an update-loop countdown, but that changes how the check is driven. The smaller fix is to capture SynchronizationContext.Current when StartCheck is called and Post the OnValidate invocation back through it.

One edge case is that Current can be null if StartCheck is ever called from a thread with no context. Post would then throw, so that case still needs a look, and I should check the other callers.

Stopping and disposing the timer can stay on the timer thread. A test should show that OnValidate fires on the starting thread and fires only once.